The host-driven job tests each repeat the same setup on their own. Each one registers a PlayFab account inline with a hard-coded "secret12" password, keeps its own shortcut to GameManager.Instance, and defines its own Home scene path. In the Seq logging test this setup sits inline too: it registers a user, types the literal password and reads GameManager.Instance. Shared helpers are wanted, so that every test gets accounts, the password and the game instance in the same way. Tests then stay short and consistent, and a change to the password or account setup happens in one place.

Right now SeqLogging_EventsAfterALoginReachTheSeqAddressAsClefWithTheUserProperties builds its user with Unique("seq"). It then calls PlayFabClientAPI.RegisterPlayFabUserAsync directly, with the email derived from the name, the password "secret12" and the display name equal to the username, and asserts that there is no error. Later it types "secret12" into PasswordEdit and compares the CLEF UserId against GameManager.Instance.MyTitlePlayerId. GameJobTests carries copies of the registration call, a static Game property and a Home path, and AccountJobTests carries a Password constant, a static Game property and a Home path. The duplication is the whole problem.

I am moving all of this into the HostTest base class. It gets a protected Password and Home constant and a protected static Game property. It also gets Register, which performs that exact registration request (display name equal to the username) and asserts no error. An Account(prefix) helper builds a unique name, registers it and returns the username. This test then calls Account("seq"), types Password and checks Game.MyTitlePlayerId. Once that is done, the PlayFab, PlayFab.ClientModels and System.Reflection usings here are probably no longer needed.

The request stays the same as before: same email form, password and display name. So the later asserts that Username and UserDisplayName both equal user still hold. The other test classes need the same cleanup. They should drop their local Game, Password and Home members so they don't hide the base ones. GameJobTests also needs its peer handling moved to the base. The test itself should still pin down that the event reaches the listener path as CLEF at Information level, carrying the logged-in player's id, username, display name and game type.